The wire and component column lists mark columns that take no part in property exchange with a bare literal 0 as the exchange flag, while every other column names its member of WirePropToExchange or CompPropToExchange. A reader cannot tell whether 0 means "not exchangeable" or was left unfinished, and a change to the enum could silently break it. Every column should state its exchange behaviour through the enum, with "no exchange" written out by name. Behaviour must stay exactly the same. Small naming and readability tidy-ups in the nearby wire connection code are welcome too.

Right now the wire column array calls Column with a string resource, a field and an int. For CableInstallation, CableLocation, Type and Cable that int is a cast WirePropToExchange member. For WireNo, WireId, the From and To installation, location, component and pin columns, Color, Gauge and Length it is a plain 0. The component array has the same mix: ItemNo, Rating1, Rating2, Installation and Location pass 0, and the others pass CompPropToExchange members. The 0 means "this column is not exchanged", but nothing in the code says so.

I will give each enum a named None member and pass (int)WirePropToExchange.None or (int)CompPropToExchange.None wherever 0 appears today. None has to equal zero in both enums, or the values handed to Column change. That matters most if the enums are used as bit flags, where zero is the usual "no flag" value and nonzero members must not overlap with it. I could instead leave the 0s with a comment, but a named member is checked by the compiler and reads the same way as the other entries. Anything else that compares these values with 0, or treats 0 as a sentinel, still needs a look, so that it can use None as well.

While I am in the wire connection code I also want two small cleanups. In the From and To branches I will drop the local overriddenName and assign the DisplayName/OverriddenName choice straight to FromComponent.Value and ToComponent.Value. I will also rename the CompositeElementId local that links the peer wire from localCompId to localWireId, because it holds a wire's id, not a component's. Neither cleanup changes behaviour. A test should check that every wire and component column still gets the same integer exchange value as before: zero for the non-exchanged columns and the same members for the exchanged ones.